Each start of a voice recording creates a loopback capture that is never released. When starting fails partway, the recording's wave file is also left open, which keeps it locked. Both should be released so repeated or failed starts don't leak audio or file handles.

The start method steps through a `stp` counter while it sets up `waveSource` and hooks `RecordingStopped`. It then creates a `WasapiLoopbackCapture` as a local, works out a temp folder under `se_record`, and presumably opens `waveFile`. The loopback capture is never disposed. The catch only logs `stp` and the message, so a failure after `waveFile` is opened leaves the writer holding the file. A later start or a delete of that file would then hit a handle that is still open.

The capture appears to be used only inside this method, so a `using` declaration releases it at the end of the scope. That is simpler than adding an explicit dispose on every path. I still need to confirm it is never started or stored beyond this method. In the catch, I dispose `waveFile` with a null-conditional call, because the failure may come before it exists, and then set it to null so stop logic can't touch a disposed writer. The catch still only logs and gives the caller no signal. A test should force a failure after the file is opened, then check that the file can be deleted and that `waveFile` is null.